The hotfix hooks on our Xls table classes, such as XlsExchangeShopInfo and XlsLotteryShopInfo, use the misspelled prefix "Hitfix" for their hook fields, helper methods and per-instance Lua state table. Anything that expects the usual "Hotfix" naming probably will not find these members, so a Lua patch aimed at the constructor, the `datas` getter or GetExtensionObject may silently not attach. The same typo appears in several table classes. I want every one of them to use the correct "Hotfix" spelling. Behaviour when no hook is installed must stay exactly as it is today.

Today each table class holds a private `__Hitfix_xluaStateTable`, a static `_c__Hitfix0_ctor` of type `__Gen_Hotfix_Delegate47`, and static hook slots such as `__Hitfix0_get_datas` and `__Hitfix0_GetExtensionObject1`. The constructor calls the ctor hook if it is set and keeps the returned LuaTable. In the exchange and lottery classes, the `datas` getter and the explicit `IExtensible.GetExtensionObject` call into private helpers (`__Hitfix_datas`, `__Hitfix_GetExtensionObject1`). Each helper invokes its slot with the state table when the slot is set, and otherwise returns `_datas` or calls `ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`.

The only problem is the name. The delegate types already read `__Gen_Hotfix_...`, and the region is called "Hotfix", yet the members say "Hitfix". The xLua hotfix machinery probably finds these slots by name through a "__Hotfix0_" style prefix, so under the current spelling a Lua patch likely has nowhere to land, and the fallback always runs. I still need to confirm how the lookup matches names, but the fix is the same either way: these members must follow the Hotfix convention.

I am going to rename and not change any logic. Every null check, every fallback and every delegate type number stays the same. That includes 47 for ctor, 1125 and 1126 for the getters, and 1072 for GetExtensionObject. The numeric suffixes 1 and 2 on the GetExtensionObject slots also stay. Per their doc comments, those suffixes only keep the static slots apart between classes. I could also fold the helpers into the getter the way the SevenDays and StarReward classes already do inline, but that would mix a structural change into a spelling fix, so I'm leaving each class in its current shape.

The rename has to be complete in each class. That means the instance state table, the ctor slot, every static hook slot, and the private helper methods together with their call sites in the property and the interface method. If I miss one, the build will fail or a hook slot will be left unreachable. The same rename applies to the exchange, lottery, seven-days, star-reward and banner classes, and to the other table classes in the project. I will search the whole codebase for "Hitfix", including any Lua scripts or config that refer to these names, because those still need a look.

A test should check by reflection that each table class has static fields named `_c__Hotfix0_ctor` and `__Hotfix0_get_datas`, plus its GetExtensionObject slot, and that no member containing "Hitfix" remains. It should then set a delegate on `__Hotfix0_get_datas` and assert that `datas` returns the hook's list. With the slot cleared, `datas` should return the backing list. Last, a ctor hook that returns a table should leave that table stored in `__Hotfix_xluaStateTable`.